Saved payments currently keep the full card number and the card's security code. Only the last four digits of a card should be kept, and the security code should never be saved. When a saved card is reopened, it should show the masked number and an empty security code.

PaymentInformation carries SecurityCode and CardNumber as plain properties. The add/edit activity fills them straight from txtSecurityCode and txtCreditCardNumber. The saved form is probably produced with Newtonsoft.Json, so both values end up stored in full. I could drop SecurityCode from the class, but the activity still assigns it, and the value may be needed for the current session. Marking it with JsonIgnore keeps it in memory and out of what gets persisted. The doc comment should state this so nobody relies on reading the code back later.

For the number, the activity should keep the last four characters and pad them on the left with '*' to the original length. Masking an already masked number again gives the same result, so re-saving an edited card is fine. I still need to check what input validation guarantees about a minimum length.

The test for editing a card now has to re-type the security code before saving. It should then reopen the card and assert three things: the city is Chicago, txtCreditCardNumber reads ************1111, and txtSecurityCode is empty.